Filtering employees by activity, branch, cost center, first analysis, project or second analysis within a company returns the wrong records or nothing at all. The service methods take the company id first, but the repository seems to expect the filter id first. The same thing happens in the receipt, payment, box, customer-account and item-account services. These lookups should return exactly the employees (or other records) that belong to the requested company and the requested activity, branch, etc.

The HR_Employee service methods GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis all take (companyId, xId). They forward those two arguments to hR_EmployeeRepository in the same order. Both are plain ints, so the compiler accepts a swap without complaint. If the repository's parameter order is (xId, companyId), every call filters on company = activity id and activity = company id. The result is an empty list, or worse, records from a different company whose ids happen to line up. GetByCompany takes only one id and is not affected. I still need to check the repository signatures to confirm that ordering.

I want to keep the service's public (companyId, xId) signatures as they are, because controllers and other callers depend on them. I could reorder the repository parameters instead, but the repositories are shared and probably follow a consistent FK-first convention. So I only change the order of the arguments at the call site. The same pattern appears in the receipt, SA_CustomerAccounts, box, payment and ST_ItemAccounts services, and each gets the same fix. In the box service the trailing empty include array stays in third position. Any remaining services with the same wrapper shape still need a look.

A test should set up two companies whose ids differ from the activity, branch and other ids. It should then assert that each GetBy method returns only the matching employees for the given company. Using distinct id values matters, because when the two ids are equal a swap goes unnoticed.